The test for the localization endpoint that serves CLDR data to Globalize checks only a synthetic setup. It writes placeholder JSON files into a Content/cldr-data folder beside the test binaries, then deletes the whole Content folder afterwards. That means it never checks the CLDR data the site actually ships, and its cleanup can destroy real content copied there by the build. I want the test to run against the site's real cldr-data. It should confirm that the endpoint returns working Globalize loads containing German and Russian data only, with a few real values verified.

Today LocalizationLoadsTheGermanAndRussianCldrDataOnly builds a fake tree under AppDomain.CurrentDomain.BaseDirectory/Content/cldr-data. It holds a supplemental likeSubtags.json and numbers.json files for de, ru and fr, each with a trivial JSON body. The test calls CldrData on LocalizationController and compares the whole body to an exact string. Its finally block removes the entire Content directory. If the build copies the site's real Content/cldr-data beside the tests, that cleanup wipes it and the fixture shadows it. The assertions prove ordering and filtering on toy data only. They say nothing about the files that ship.

I'd rather test against the real data than keep improving the fixture. I can't match real CLDR files as an exact string, so I'll parse the body instead. I split the reply on ");\n", assert that each piece starts with "Globalize.load({", strip the "Globalize.load(" prefix, and merge each parsed JObject into one object. If a load piece has a trailing ")" left after the split, JObject.Parse may reject it. Since I split on the full terminator, each chunk should be pure JSON plus the prefix. The last chunk carries the final ");\n" too, so it is cut cleanly, and RemoveEmptyEntries drops the empty tail. This only holds if the controller really writes one ");\n" after every load, which the old expected string suggests.

Merging keeps the checks independent of file count. With the parsed data I can pin down facts that only real CLDR data has. The likelySubtags for de and ru should be de-Latn-DE and ru-Cyrl-RU. The only keys under main should be de and ru, which is the filtering claim. The German decimal symbol should be ",". The Russian wide genitive name for January should be "января". Checking those values proves the numbers and the gregorian calendar files are both served. It also tells me the locale folder filtering still excludes anything else the real tree carries.

The test no longer writes or deletes files, so the Write helper and System.IO go away. I'll add using directives for System, System.Linq and Newtonsoft.Json.Linq. I still need to make sure the test project copies the site's Content/cldr-data into its output. Otherwise the body comes back empty and the data assertions fail.